Topics added to a StaticMenu on the first GET, when a page fills the menu only while `!IsPostBack`, are lost on postback. The menu then renders without them and a topic click cannot report which topic was chosen. They should survive the round trip the way other control state does.

StaticMenu keeps its Topics list in ViewState, but the list cannot be serialized on its own. The base SaveViewState has nothing usable for it, so on postback the collection comes back empty. Pages that follow the usual pattern of populating only when not a postback then lose their topics. The TopicClick handler gets index "1" but has no matching entry to turn into a value. Because Topics is an IStateManager, the simplest fix is to have the control drive it directly. I'll override TrackViewState to start tracking on Topics too. SaveViewState will return a Pair of the base state and the list's state, and LoadViewState will split that Pair back out. That avoids redesigning the collection or moving it into control state.

The test should fill the menu inside Page.Load only on the first request. It then posts back with event target "SM" and argument "1". It should assert that the response still renders News and that the event's Value is "News". This pins down both the rendering path and the event path after the state is restored.